Several view models carry casts that do nothing, such as casting both operands of a division or casting a value to the type it already has. The noise makes the arithmetic harder to read. The casts should be dropped, with every computed value and displayed text staying exactly the same.

In the download loop, `Tips` builds a percentage by casting both `downloadValue` and `value` to float before dividing. The result is rounded to three places, multiplied by 100 and shown only when `value > 0`. One float operand is enough. C# promotes the other operand and still does a float division, so casting `downloadValue` adds nothing. I keep the cast on `value`, because dropping both would probably fall back to integer division and show 0% until the download finishes.

The same cleanup runs through other view models: the paging `Math.Ceiling` over a decimal divisor, `ArrayData` indexing without an `as object[]` wrapper, and decimal casts on values that are already decimal. Each one needs the same check, that the remaining operand still forces the intended arithmetic type. A test should pin the progress text for a partial download, for example half of `value`, and confirm that the percentage is unchanged and not zero.